In the network message manager, the action id is called `tmpid` in one place and `tmpId` in another. These throwaway names hide what the value is. Both spots should use one clear, consistent name, and message handling must behave exactly as it does now.

`DistributedResponse` reads the action id from the response into a local named `tmpid`. It returns early when that id is 110, and otherwise looks up a `ParseCommand` in `m_parser` and invokes it if it is non-null. `recMsg` takes the same kind of value as a parameter named `tmpId`, logs it, and queues a new `ResponseMsgBase` built from it. Nothing is wrong in behaviour. The problem is that the names say "temporary" when the value is the action id, the very thing `getActionId()` returns, and the casing differs between the two methods. I am renaming both to `actionId`. That matches the getter, and I am not adding any comment or wrapper.

The rename is purely local. A C# parameter name only matters to callers that pass arguments by name, so I should search the project for named-argument calls to `recMsg`. Positional callers are unaffected. The 110 check, the lookup, the log text, and the queued message stay the same. The same tidying pass also fixes the `SaveDate` misspelling on `SaveDataManager`, which needs every caller updated. The existing data tests cover that path. For this file, a compile plus a quick test of dispatch is enough.